Calling RequestSafeRemoval on a device where neither the device nor any ancestor requires safe removal currently fails with a null dereference. It should fail with a clear error that names the device, so callers and users understand why nothing can be removed.

RequestSafeRemoval asks GetSelfOrAncestorRequiringSafeRemoval for the device to act on. It then reads device.RemovalPolicy straight away to choose between ejecting a device that expects surprise removal and running query-and-remove on the subtree. When nothing on the chain needs safe removal, that helper returns null, and the method dies with a NullReferenceException. The existing comment even admits this. That exception says nothing about the actual cause.

I'll check for null right after the lookup and throw an InvalidOperationException. The message puts DisplayName in quotes and says the device has nothing that requires safe removal. InvalidOperationException fits because the method call is valid but the device is in the wrong state for it. Returning quietly would hide the failure from the caller. I'll swap the old warning comment for a short note on when the result is null. A test should use a device chain with no safe-removal requirement and assert that this exception and message appear. It should also confirm that devices which do need safe removal still go down the eject or query-and-remove paths.